Cloning a distributed switch from an existing one, with or without its portgroups, has two problems. The clone should copy the source switch's settings: max ports, MTU, description, contact, uplink port policy, link discovery protocol and default port config. Instead, the create spec is built from the source's whole config, which can carry values that do not belong on a brand-new switch. The returned task also does not hand back the new switch. The cmdlet should yield the created switch object so it can be piped and used like any other created switch.

Right now the clone path refreshes the source view, then passes the whole `reference.View.Config` as the base of `BuildConfigSpec`. It only nulls `ConfigVersion` and sets the name and `DefaultPortConfig`. Everything else rides along from the source config. That is fragile for a create call, because the spec may carry values the server does not expect on a new switch. I would rather build the spec from scratch with no base config. I pass only what a clone should carry: `MaxPorts`, `MaxMtu` and `Description` through the builder's parameters, then `Contact`, `UplinkPortPolicy`, `LinkDiscoveryProtocolConfig` and `DefaultPortConfig` directly. For that I cast the config to `Vim.EvteToDVSConfigInfo`, since the MTU and link discovery fields seem to live on that subtype. The cast will throw if a switch's config isn't that type, and the surrounding catch will surface that error.

The second issue is the return value. Both branches go through the generic `VDHelper.ToTask`, so the caller gets a task with no result object. When portgroups are skipped, I return the create task through a wrapper that resolves the new switch from the task result. When portgroups are copied, the last task is either the `AddDVPortgroup_Task` call or the already-finished create task. Neither gives the switch directly, so I pass a resolver that looks it up by `newSwitch.MoRef` through `VDHelper.GetSwitch`. This matches the result-resolver pattern being added to portgroup creation elsewhere.

Tests should check that a cloned switch keeps the source's MTU, max ports, contact and discovery protocol, and that both the plain and `includePortgroups` paths return the new switch, not the source.